Long product names print badly on labels. On the label that uses field commands, the name is split into up to three lines, but the printer is still sent the whole name as a single field, so it runs off the edge of the label. On the other labels, a name that is one long word with no spaces is still flagged as two-line, though no second line is ever built, so the layout reserves space for a line that never comes. Wrapped names should print on their computed lines, and a single long word should print on one line as it is.

Three places in this file work out whether the product name, towar.Nazwa, fits the label. Each turns the available width into a character count, width, by dividing _width by fnt_width for ET_Nazwa_Size. When the name is longer than that, it is split on spaces and words are added greedily to nazwa_wiersz1, nazwa_wiersz2 and, in the middle function, nazwa_wiersz3. The first and third functions also set twowierszenazwa, and they set it as soon as the length check passes, before they know whether there is more than one word.

That ordering is the first fault. A name with no spaces that is longer than width sets twowierszenazwa to true, yet the splitting branch is skipped, so nazwa_wiersz1 stays empty. Whatever reads twowierszenazwa later probably shifts the layout for a second line or prints empty lines in place of the name, and I want to confirm that in the code that uses the flag. The fix is to set the flag inside the words.Length > 1 branch, so that it means lines were actually built. A single long word then goes through the one-line path, which matches what the comment above the check now promises.

The middle function emits printer commands: a font selection such as ^AA through ^AH, ^FO with the position, ^FD with the data and ^FS to end the field. It computes the wrapped lines and then ignores them, since every one of the seven font branches sends the full towar.Nazwa. I could repeat each font branch three times with a separate ^FO per line and a Y offset per line, but that means working out line heights for each font and multiplying the already repetitive branches. A field block does the job with one field instead: ^FB with the block width, a maximum of three lines, and left alignment, with the precomputed lines joined by \& so the printer breaks exactly where the greedy split decided. _width is already in the same units as the ^FO coordinates, because both come from label units multiplied by max_width, so it can serve as the block width as it is.

I build that field string once, in nazwa_pole, and use it in all seven branches, which keeps each branch a single change. When nazwa_wiersz1 is empty, because the name is short or is a single word, nazwa_pole falls back to the plain ^FD with the full name, so labels with short names print as before. The empty check relies on this function filling the lines only in the multi-word case, as the other two do, and I should confirm that. If nazwa_wiersz2 or nazwa_wiersz3 is empty, the trailing \& produces blank lines in the block, which should do no harm.

One risk stays. The greedy split does not count the space before each word, so a line can end up one character wider than width, as the comment in the first function says. Inside ^FB the printer probably wraps such a line on its own, which can push the text past three lines, and I still need to check what the printer does then. Names containing ^, ~ or \ may also disturb the field data, but that was already the case with plain ^FD.

A test should check the string the middle function produces for three cases. A short name gives ^FD followed by the full name. A long multi-word name gives ^FB with _width and 3, followed by the three lines joined by \&. A long single word gives the plain ^FD with the full name. For the first and third functions, a test should check that twowierszenazwa stays false for a long name without spaces and turns true for a long name with spaces.